Making a GIF, and drawing text or the brand mark on frames, leaves drawing objects behind every time. Each saved frame's bitmap and graphics surface, and each font and brush made for text, stay alive until the garbage collector gets to them. Long or repeated saves probably run the process short of GDI resources. Separately, when a save fails, either by throwing or by writing no frame at all, the program carries on as if it had succeeded. A failed save should tell the user, naming the file, and go no further.

In the background save, each pass through the frame loop builds a bitmap img2 and a Graphics g2, adds the frame to the encoder e1, and drops both without releasing them. The brand-text routine makes a new Font inline for DrawString and never disposes it, fontEdit or g5. The text loop disposes g but not f, brush, brush1 or brush2. I plan to dispose each of these as soon as its last use is done. For img2 that is right after AddFrame. I still need to check that the encoder copies the pixels and keeps no reference to the bitmap, because disposing it early would otherwise break the output.

For failures: DoWork calls e1.Finish() and throws its return value away. The completed handler hides the progress bar and goes straight to its follow-up work, whatever happened. I will put Finish's result into e.Result. That is the BackgroundWorker's own route from worker to completion handler, so I add no shared field and no cross-thread write. In the completed handler I check e.Error first and e.Result only after it, because reading Result when the worker threw raises an exception. The || short-circuit gives that order. On failure I set labelReady to "未能生成文件：" plus the file name and return. The cast to bool assumes Finish returns one, which I still need to confirm.

For the brand text I wrap the Font in a using block. For the other objects, explicit Dispose calls keep the existing shape of the code without nesting it more. A test should check two things. A save where Finish reports false, or where DoWork throws, should show the failure label and skip the rest of the handler. A normal save should still produce a correct multi-frame file after the per-frame disposals.